On channels configured with zero decimals, multipoint calibration values are stored wrongly. A reading of 30 becomes "3", 100 becomes "1", and 0 becomes an empty string. Writing the calibration then crashes on any row whose standard or real value is blank or not a number. Whole-number values should be kept intact, and writing should send the valid points instead of throwing.

When a value is captured, the code formats it with $"F{_ModuleInfo.Accuracy}" and then trims trailing '0' and '.' characters. This is meant to turn "2.500" into "2.5". When Accuracy is 0, though, "F0" produces a string with no decimal point, so TrimEnd('0') eats the integer's own zeros: 30 becomes "3", -10 becomes "-1", and 0 becomes "". The trimming only makes sense when a decimal point is present. So I keep the existing path when Accuracy > 0 and use a plain "F0" string otherwise. With decimals, "10.000" trims to "10." and then to "10", so that case already works.

The write path builds calPoints.Points by calling double.Parse on every row's StandardCalValue and RealCalValue. An empty cell, whether produced by the old zero bug or never filled in, throws before WriteElectricalCalibrationData is reached. I switch to double.TryParse, which uses the same culture as Parse, and skip any row where either value fails. The remaining points still go out in grid order. The downside is that bad rows are dropped silently. Whether the device accepts fewer points, or whether the user should be warned, probably needs a look at the caller.

Tests should cover three things. With Accuracy 0, the values 30 and 0 must be stored as "30" and "0". With Accuracy 3, 2.5 must still be stored as "2.5". A write that includes a blank row must not throw and must send the other rows in order.